Two things go wrong in a game started without choosing a level. The first level is shown, but code that reads the level number elsewhere, such as the time limit, does not see level one, so the run probably does not use the first level's time limit. Separately, the aircraft should fly forward with no sideways drift, but its forward motion appears to be cancelled. Both should work and be covered by tests.

In GameManager, a selectedLevel below zero is clamped to 0 before it indexes allLevls and flightPositions. The clamped value stays local, though. StaticVariables.selectedLevel is never updated, so other readers probably still see "no level" and do not pick the first level's time limit. I'll write the clamped value back as selectedLevel + 1, keeping the one-based convention, in the same place as the clamp. That way every reader agrees, and I don't have to patch each consumer. The game test will go to level selection with Is_NewGame set to "false", send SetLevelValues, and wait. It then checks that the aircraft sits within 1 unit of Spawn01 and that gameCompletingTime is 120.

For the aircraft, the parts test only asserts that local sideways velocity is about 0. A body that has stopped moving passes that check, so it cannot catch forward motion being zeroed. The ConstrianMotion flags and how the scene setup sets them need to agree. Today the setup most likely cancels the forward axis, even though its comment says only forward motion should remain. Besides making the two agree, I'll keep the local velocity in a variable and also assert that local.z is greater than 1. That way the test catches both drift and a stalled aircraft.